The public static drop-spawning method is misspelled as LoadPerfab in two classes, and its parameter and locals have unclear names (Pum, St01). This makes the code harder to search and read. The method should carry the correct spelling "Prefab" in both places, with descriptive names for the count and the parent transform. Spawning behaviour must stay exactly the same.

LoadPerfab(int Pum) walks GameData.Data.Dewdrops in table order. It returns once i > Pum - 1, so at most Pum drops spawn, and none spawn when Pum is 0 or less. For each drop it looks up the Route under wCourtyardView.wCour and instantiates "FX_shuizhu" there, using the entry's position and Z angle. I want to rename the method to LoadPrefab, the parameter to count, and the transform to parent, and update the doc comments that mention Pum and St01 to match. The second class has a nearly identical LoadPerfab, so I rename that one in the same pass so the two stay in step. I choose a rename over merging the two copies because merging is a larger structural change than this task calls for. Because the method is public static, I also have to search the project for any other LoadPerfab callers and update them, or the build breaks.

Both callers pass Convert.ToInt32(MoneyMins / MoneyTimes). I want to pass the quotient directly. This keeps behaviour only if MoneyMins and MoneyTimes are integers: then the division is already integer division and the conversion does nothing. If either one is floating point, Convert.ToInt32 rounds, and the plain quotient will not compile as an int argument. I still need to check their declared types before I drop the conversion. The loop bound, the early return and the Find on Route stay as they are, including the null parent when Route names no child of the courtyard view. A test should pin the spawn counts: nothing for 0 or a negative count, exactly count drops when count is below Dewdrops.Count, and the table size when count is larger.